The comment above the normal assignments in HorisontalSegment says every vertex in a column belongs to only one face, which is wrong. Each vertex is shared by a wall and a cap. Anyone reading it gets the wrong idea about why the walls shade the way they do. The comment should describe the sharing accurately.

Each column of the segment builds four vertices: outer bottom, outer top, inner bottom and inner top. The inner ones sit at innerRadius, rotated around Y by the column's angle. The normals are plain down or up vectors, rotated the same way: n[i*4] and n[i*4+2] point to -Y and n[i*4+1] to +Y. The current comment says these are separate vertices, each carrying the normal for its own face. That isn't true. The same four vertices probably also serve the outer and inner walls in the triangle list, so a wall ends up lit with a cap's vertical normal. I'll check the index construction to be sure.

I'm only correcting the comment, not the geometry. It should say that each vertex is shared by a wall and either the bottom or top face, and takes that face's normal. Splitting the vertices to give the walls radial normals would change the mesh layout and the vertex counts. That is a separate decision. Since behaviour doesn't change, there is nothing new for a test to pin down.